The `async` flag on `SetImageFromResource` does nothing today: every caller gets the texture loaded synchronously. Callers such as the hero screen icons should be able to ask for a non-blocking load. With that request, the texture loads in the background and fills the property on a later frame, so screens do not stall while building.

`SetImageFromResource` accepts `cache` and `async` but ignores both. It always calls `Resources.Load<Texture2D>` and sets the property right away, or sets null when the path is null. I'll make `async` do what its name says. DynamicControl has no coroutine runner of its own, so I'll start a coroutine on `CoreBase.Instance`. The coroutine yields on `Resources.LoadAsync<Texture2D>` and then sets the property from `request.asset`. The synchronous branch stays exactly as it is, so existing callers see no difference. `cache` is still ignored for now.

A null path on the async branch is an edge case. It probably needs a look, because `LoadAsync` may not accept null. The sync branch clears the property explicitly. The hero equipment block's name and skin icons will pass `async` true. A test should show the properties are still empty right after creation and hold "Hero/ChangeNameIcon" and "Hero/ChangeSkinIcon" after running a frame.